The plant test and the water-pump test make their Waterguy by hand. It sits on a road tile, has the van as its home and is registered as a human resource directly. That is not how the game provides one. The tests should get their Waterguy from a built water stand, the way a real level does, so that the stand's spawning path is covered too.

Right now the A01 test scene helper AddWaterguy instantiates the waterguy prefab at Road[1]. It calls setHome with the van's HomeObject, sets ParentField and calls ResourceManager.AddHumanResource itself. The plant test calls a.AddWaterguy() after the plant dies, so it skips whatever a stand does when it starts and spawns its worker. I want the helper to build a stand beside road[3] instead. It gets a HomeObject and the configured prefab as m_spawnPrefab, and the guy comes out when the stand starts. Placing the stand inside the scene's build callback, next to the plant, means it exists before the first frame. The test then finds the Waterguy with FindObjectOfType instead of holding a returned reference.

I am not making the helper return the guy, because the guy only exists after Start runs. Capacity is still set on the prefab before spawning. The pump test in BuildingTests needs the same switch: it calls the new helper with a capacity of 1, advances a frame and looks up "Waterguy1" by name. The plant test should still show that clicking the dead plant sends that spawned guy and updates the seed and trophy counts, with no errors.